The project details window shows the wrong text where a field is marked as required: it shows the calendar date-time format string instead of the "required" label. ISO date-time strings can also come out differently depending on the user's regional settings. Both need to be correct no matter what culture the user runs.

In CtrlProjectDetails, _RequireText looks up CtrlPanelInfoConstants.CALENDAR_DATE_TIME_FORMAT_KEY ("Calendar.DateTimeFormat"). That is the wrong resource, so the required marker shows a date format instead of the required wording. I plan to replace that constant with a key for the required label, "Label.Required", and point _RequireText at it. Keeping the old name would hide what the string means. Other users of the old constant probably exist, so I need to search the project before I remove it. Separately, Format.FormatISODateTime calls ToString with a custom pattern but no provider. The ':' separator then follows the current culture, and some cultures use another calendar. Passing CultureInfo.InvariantCulture makes the output stable.

In the details form, the custom field label needs to be set up where the other tab texts are localized, next to TabCustomFields, rather than separately during load. While I am in that code, I will dispose the temporary Bitmap that is used to build the Icon. A test should check FormatISODateTime under a culture such as ar-SA or one with a non-colon time separator, and should check that the required text resolves from "Label.Required".